The codebase still uses the old GALNOTIA root namespace across the chart, trading, data-feed and component code, including in this file's ChartManager. The product is now called M4, so the root namespace should be M4 everywhere. Every type's namespace, its using directives and its fully qualified references need to match, and the solution must still compile with no change in behaviour.

ChartManager lives in GALNOTIA.Chart and imports several GALNOTIA.Chart.ChartTools.* namespaces, GALNOTIA.ChartTools.CustomIndicatorMenu and GALNOTIA.Trading.Base and its Helpers. Its PegManager property also spells out the full GALNOTIA.Trading.Base.PegManager path, probably to avoid a clash with some other PegManager name. This is a rename of the root namespace only. I keep every sub-namespace path the same and swap only the leading segment to M4. That includes the fully qualified PegManager type, which becomes M4.Trading.Base.PegManager rather than a shortened name, because shortening it could reopen whatever ambiguity it was guarding against. Apart from that type name, the class body should not change at all.

The rename has to happen in the same step across every file that declares or imports these namespaces, or nothing will compile. That covers the TSIndicators base and forms, the M4Components chart code, RelativeStrengthCalculator, designer files that use global::…Properties.Resources, and the fully qualified calls such as DefaultSettingsManager.Get and OhlcType. I still need to check for anything that refers to namespaces by string and that the compiler won't catch. That means resource manifest names, the assembly's default namespace, serialized type names in saved settings or XML, and reflection lookups. The test is simply that the solution builds and that charts, indicators and peg handling load as before, including previously saved templates and settings.